The add-handler methods for StreamSubscribed and StreamUnsubscribed each declare a temporary cookie, pass it to Advise, then copy it onto the sink. That extra step adds nothing and clutters every event provider that follows the same pattern. The cookie should land on the sink in one step, with behaviour unchanged. Remove must still unadvise correctly, and this provider should match the others being tidied alike.

Today each add creates a new `_ModuleInfrastructureEvents_SinkHelper` and declares `int cookie = 0`. It calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, copies the value into `sinkHelper.m_dwCookie`, then stores the delegate and adds the sink to `m_aEventSinkHelpers`. The local serves no purpose. I can pass `sinkHelper.m_dwCookie` straight as the out argument, as long as `m_dwCookie` is a plain int field and not a property; I still need to check that on the sink helper class. The same rewrite goes into the sibling providers, so the pattern stays uniform.

Ordering has to stay as it is. Advise still runs before the delegate is stored, so an event in that gap still meets a null delegate and is dropped, just as the comments describe. If Advise throws, the field may or may not have been written, but the sink never reaches the list, so remove cannot find it and the value does not matter. A test should show that add followed by remove unadvises with the cookie Advise returned. It should also show that adding the same handler twice still produces two sinks and two calls per event.